The configurator's main form holds its state in fields with meaningless names such as A1He5R672Z and qhXe7m4VFG. That makes the code hard to read and risky to change. Give these fields descriptive names and keep behaviour exactly the same.

The form is a partial class spread over several files. Its private fields carry opaque names. A1He5R672Z holds the four input filter values. It is filled from configData.InputFilter1..4 when a config loads and edited through txtInput_Click for grid indices 1..4. It is written back to InputFilter1..4 when the config data info is built. qhXe7m4VFG records which work-mode enum is bound to cmb_ControlMode. The fields beside them already have comments explaining what each one does, so I can take names straight from those comments: _inputFilters, _boundWorkModeType, _receiveFrameBuffer, _statusTickRunning and so on.

This is a pure rename. Every reference in every partial file has to change together, or the build breaks. That includes the doc comment on txtInput_Click that mentions the array. Renaming is better than wrapping the array in a new type, because it keeps the risk at zero. The odd if/else chain in txtInput_Click stays as it is. A successful build plus a round trip of load, edit and save for the filter values should confirm nothing moved.